Two routines in this class read a project file line by line: one loads output variables, objectives and constraints, the other loads input variables. Both open a StreamReader and close it only after the loop ends normally. When a line holds a malformed number, or a database path fails to load, an exception escapes and the file stays open. A later attempt to read, edit or rewrite that file in the same session can then fail or behave oddly. The file should always be released, whether parsing succeeds or throws, and successful parsing should behave exactly as it does now.

Both methods open the file with new StreamReader(path, true) and then loop. The loop calls file1.recu_command on each line and stops once it returns -1. The first method switches on data.Length. With 0 entries it records a project variable when the name is non-empty. With 1 it records a transfer variable. With 2 it records an objective, choosing maximize or minimize. With 4 it builds a constraint using Convert.ToDouble on three fields. The second method either builds a Parameter<double> from one or three numbers, or, when recu_command returns -2, reparses the line into arrayS. It then either loads values through VarsFromDB if the path exists, or records a transfer input variable. Each method calls file.Close() once, on the last line after the loop.

The problem is that file.Close() only runs if the loop finishes without throwing, and several calls in the loop can throw. Convert.ToDouble fails on bad text, and Convert.ToInt32 fails when the computed loop count is out of range. InputDblVariables[variable][0] fails if VarsFromDB returns an empty list. VarsFromDB and recu_command may throw as well, which I still need to confirm. Any of these leaves the StreamReader open until the garbage collector finalizes it. On Windows an open handle can block a later write to the same project file.

The code offers two ways to fix this. One is a using block around the reader. The other is try/finally with Close in the finally. Both release the file on every exit. I'll use try/finally and keep file.Close() as the release call so the cleanup stays the same one the methods already use. It also means the StreamReader declaration and the In_Out construction stay where they are. The loop bodies move inside the try unchanged. I'm not adding a catch, because callers should still see the original exception. Swallowing it would leave the lists partly filled with no sign that anything went wrong. Re-indentation is the only other edit to the loop bodies.

Some edge cases need thought. If the StreamReader constructor itself throws, for example because the file is missing, there is nothing to close. That line stays outside the try, so the finally never runs on a null reader. If an exception happens partway through the file, OutputProjectVariables, OutputConstraints, InputIntVariables, InputDblVariables and the others keep whatever was added before the failure. That is the same as today, so I'm leaving it alone. The second method calls recu_command two or three times per line: once in the for condition, once in the if, and again in the else branch. That is unchanged too.

Nothing else in the class needs to change for this. Both methods still return void and fill the same collections. I should check whether other readers or writers elsewhere in the project have the same pattern. If they do, that is separate work.

A test should write a temporary file with a line that makes Convert.ToDouble throw, such as a constraint or range line with text in place of a number. It should call each method, expect the exception, and then confirm the file can be opened for exclusive write or deleted right away. A second test should parse a valid file and check that the collections are filled the same way as before. That confirms the wrapping didn't change normal behaviour.